The server details screen no longer builds against the current mail server library. That library has renamed its start-up result codes and its security mode options, so the screen's handling of a server start and its defaults for a newly created server refer to names that no longer exist. The screen should compile again and behave as it does now. A successful start should still show the running status, and each failure should still show its specific message. A new server should still default to SSL/TLS on both the POP3 and SMTP ports.

In ServerDetailsViewModel, mailServer.StartServer() returns a ServerResult. The view model treats ServerResult.Ok as running and switches over POP_Error_Port_In_Use, SMTP_Error_Port_In_Use, Error_Hostname_Address, Error_Ports_Unconfigured and Error_TLS_Certificate to choose the localized error string. Any other value goes to the default branch. When it creates a new server, it sets POP_SSL_TLS and SMTP_SSL_TLS to MailServerSecurityMode.SSLTls, with ports 995 and 587. The enums now name these Success, POP3PortInUse, SMTPPortInUse, WrongAddress, NotConfigured, TLSCertificate and SSL, so the old references fail to compile.

I only swap the names. Each old member maps one-to-one to a new one, and the Strings resources, the switch layout and the default branch stay the same, so the user sees the same text as before. I could rework the messaging at the same time, but that would hide a compile fix inside a behaviour change. I need to confirm that SSL carries the same meaning the old SSLTls did and is not plain-text or STARTTLS under a different name. If it differs, the defaults for ports 995 and 587 would quietly change.

Other code probably uses these enums too. The new AddServerViewModel already binds MailServerSecurityMode for PopMode and SmtpMode, and any XAML, converters or stored settings that refer to modes by name need checking. If modes are saved by name, server records saved under SSLTls might not load. Tests should pin each ServerResult to its string, confirm Success sets ServerStatus_Running, and confirm a new server defaults to SSL on both ports.